The host runner's default of 3000 frames is far more than the start needs to reach the main menu. Running it with no arguments should cost little. It also still prints a one-off debug dump of resource state and every GameObject name. The exit report should be the single summary line only.

Main reads a frame count from args[0], or uses 3000 when none is given. It counts exceptions through Application.logMessageReceived, runs the scenes, and prints a summary with the frame count, the loaded level name, whether the main menu was shown, and the number of exceptions. After that summary it prints a "DBG" line. That line holds IgResources flags, whether IgLoadingUI is instantiated, and the name of every GameObject found by FindObjectsOfType. This was probably left over from chasing a stuck start. It is noisy, and it reaches into singletons just to report them.

I will lower the default to 600, the same budget the new start test passes to GameScenes.Run. That way the runner and the test agree on what "ends by itself" means. A longer run is still possible through the argument. I will drop the DBG line and keep the summary and the exit code unchanged: 1 if any exception was logged, else 0. The test side checks that the run ends in fewer than 600 frames, in the main menu scene, with no exceptions.